The ojisan never shows up in a normal game, because nothing ever sets his unlock. He should arrive when the player clears level 2, the level-up that ends the tutorial. His introduction message should come a few seconds later, and he should stay present on later starts without the message appearing again.

In the field scene setup the ojisan object gets its collider, animator and body wired up, but no path in normal play turns him on. The only way to see him today is a save with isOjisanUnlock already true, which is what the test used. The level-up flow already raises gm.levelUpEvent with a state and an index, so hooking into it here is the natural place, next to where the ojisan is built. I don't want another special case inside dataManager's level-up code. The status_level row for clearing level 2 appears to be index 3. I guard on !data.saveObj.isOjisanUnlock so a replayed or repeated event cannot show him twice. I'm assuming ojisan.show() sets the unlock and schedules the message, which I still need to confirm.

The test should start at level 1 and reach the character goal. Before about 5 s the body must stay hidden, and after it the body shows along with a yesNo message naming おじさん. After a restart he is still there and no second message appears. Price checks should compare against the money actually held, since level rewards change it.